The armies roster test starts a fresh new game, so what it meets depends on the random map. It only checks the heroes tab, the equipment button and dismiss when the mentor's hero happens to have joined the capital's army. When it has not, the test quietly skips that half and only closes the roster. The test should begin from a known position where the player's capital army always holds the mentor's hero. Every run should then check the heroes tab, the equipment button, dismissing the hero, the empty-selection cases and locate, instead of passing without having tried them.

Today the roster test sends HostJobsTests.NewGame and quick-saves. It reads the player's armies out of the save and collects every HERO-typed unit it finds there. It asserts there is at most one such hero. Only when there is exactly one does it open the heroes tab, compare the hero's ability scores, press the equipment button and dismiss. Otherwise it closes the roster. The count of saves used later for the locate part is then either one or two.

The cause is that a new game's map is random, and the mentor's hero joins the capital's army only when there is room for it. So on some runs the whole heroes branch never executes, and a broken heroes tab or dismiss would go unnoticed. An assertion that runs only sometimes pins nothing down.

The host harness now sets HOST_SEED, and the program seeds the engine's random numbers from it, so runs should repeat. I could rely on the seed alone and assert a hero exists after NewGame. But that ties the test to whatever map seed 1 happens to produce, and any change to generation order could remove the hero again. The better start is the battle tests' known save, reached through BattleTests.StartBeforeTheCity(host, null). Its capital's army holds the mentor's hero by construction. I'll use that and update the summary comment to say so, dropping the remark about the random map.

With the start fixed, the conditional goes. I replace the "at most one" count with Assert.Single over the armies' units, filtered on battleStats type HERO. That both demands exactly one hero and gives me its kind id for the later comparisons. The body of the old branch becomes unconditional:
- clicking one button past the last army, and heroesGrid/01, each report "no active object";
- the heroes tab shows the hero's scores, and the equipment button followed by the abilities tab shows the same scores with no error naming eqButton;
- double dismiss, locate and close, then clicking armiesGrid/00 yields exactly one such error and no exception;
- the second quick save has one unit fewer and no unit of the hero's kind.

The "left" armies come from that second save, and the save count is a flat 2, which the locate loop that follows probably uses to wait for the right number of "Trying to save" lines.

Some things need care. The hero's kind may also be an ordinary unit kind in another army, in which case DoesNotContain on the kind id would be wrong. In a hero-only kind that should not happen, but I should check the battle save. Also, StartBeforeTheCity takes a second argument that I pass as null. I need to confirm that null means no extra setup, and that the roster can be opened with F1 from that state rather than from inside a battle.

The test should pin down that the heroes tab and dismiss are always exercised. That means exactly one hero, its scores on both tabs, its removal from the save, and the harmless no-selection clicks. Locate should still centre on each remaining army. Any failure now has to surface rather than being skipped by chance.